The dialog's "when foreground is on another app" combo box is forced to the steal-focus option, and then checked for it again on each tick, using a bare index of 2 in both places. That magic number can silently drift from the settings' own definition of the options. Both spots should be tied to the settings' named steal-focus option, so the default and the blue/red highlighting stay correct if the option order changes.

Right now the constructor sets whenFgOnAnotherApp.SelectedIndex to 2, overriding the designer's 0. checkChanges_Tick colours the combo blue only when SelectedIndex equals 2, and skips the recolour while the list is dropped down. The comment says index 2 is "Bring it to Foreground (steal focus)" in the designer's ComboItems list. Nothing ties that literal to the settings enum, tn_settings.popup_info.fg_on_other_app_type. If someone reorders either one, the recommended default and the highlighting both go wrong without any error.

I'll replace both literals with (int)tn_settings.popup_info.fg_on_other_app_type.steal_focus. The meaning then lives in one place, and the two uses can't disagree. I'm not adding a local constant, because the enum already names this choice, and the cast keeps the combo's index-based API. I'll also adjust the comment so it refers to the same index rather than a hard-coded 2. This only holds if the enum value of steal_focus matches the position of that item in the designer's ComboItems, which is probably 2. I should still confirm that and check whether other code maps the combo index to the enum the same way. A test should pin that the default selection shows the steal-focus text and is coloured blue.